The unlock inbox speaks several vocabularies for the same few outcomes. A pull can come back Silent or Empty, though nothing acts differently on the two. A lock that has opened is called Removed in one place and Used in another. The server's verdicts read as Skewed, Pending, NeedRegistration and Empty, which say little about what they mean. I want the pull results, the server verdicts, the proposal decisions and the emergency-code answers to use one plain set of words that matches what the user sees: the lock opened, the server signs or does not, or nothing happened. Without that, the inbox is hard to read and easy to misuse.

Today PullAsync returns three kinds of result. Silent comes back when a pull is already running or is not yet due, and also when the loop has no member. Empty covers a missing member, a held lock, every early exit after a server verdict, and an unreadable body. Removed means a proposal opened the lock. The comment even says Silent exists "so callers can tell that no request was made". Within this class, though, the loop's only use of the result is to hand it to UnlockInboxLogic.Next to choose a delay, while PullAsync folds proposal kinds into its own result. I want Silent and Empty to become a single None, so a skipped pull and an empty one are answered the same way. Before I fold them I still need to check Next and Fold in UnlockInboxLogic, and any other caller of PullAsync such as the emergency path, for anything that relied on the difference.

The server verdict names are the second problem. Skewed really means "the server does not sign for this device", because every place that sees it calls SetSigns(false). Pending is the verdict on which the body gets read and SetSigns(true) follows. So I rename these to DoesNotSign and Signs. NeedRegistration becomes Register, and the verdict that just ends the pull becomes Unknown. The switch keeps its shape. Register sets _registered before the attempt, retries PendingAsync, and judges the retry as coming from a registered device. Anything but Signs on the retry ends the pull, clearing signs only for DoesNotSign. Signs still falls through to ReadPending.

On the proposal side, ProposalDecisionKind.Removed becomes Opened and Declined becomes RefusedForGood. The Opened branch still logs the reason, fires Changed and returns at once, now with UnlockPullResult.Opened. The RefusedForGood branch still records the nonce only when Settled accepts the refusal. The emergency path moves from Used to Opened on both EmergencyCodeAnswerKind and EmergencyAnswerKind. A code that opened the lock still forces a pull that skips the pacing check, and Opened or Wrong still drops the attempt id from _codeOps. This matches the sheet, which checks EmergencyAnswerKind.Opened to draw its opened view.

The call to _watcher.ProposeAsync loses its explicit shown: null and acceptProtecting: false. I am relying on ProposeAsync either defaulting those values or no longer having those parameters. I need to confirm which before I trust the shorter call, because a different default for acceptProtecting would change which proposals are accepted.

Other files have to move with this. The enum definitions, UnlocksApi.Judge, UnlockInboxLogic.Next, Fold and Settled, EmergencyAnswer.After, and any UI that switches on these kinds all need updating. The compiler should catch the renamed members. It will not catch a place that once told Silent from Empty through a default branch, so I want to search for those by hand. The comments in PullAsync and the loop have to say None wherever they now say Silent or Empty, so they don't describe a distinction that no longer exists.

Tests should pin down a few things. A pull that is not due, or already running, returns None. A pull with no member, or with the lock held, also returns None. DoesNotSign clears ServerSigns and returns None. Register with a retry that comes back as anything other than Signs returns None and sets _registered. An opened proposal returns Opened and stops the loop over the list. An Opened emergency answer forces the pull and drops the attempt id. I would also check that Next gives a sensible delay for None, now that it covers both the old cases.